Rolling back this migration leaves the TicketMetricEventOrigins table in the wrong shape. The columns keep their new names (FromUserGroup_Id, ToUserGroup_Id), and the Down step tries to rename indexes instead. Down should restore the earlier column names, UserGroupRemoved_Id and UserGroupAdded_Id, so downgrades work cleanly.

The Down method in this migration currently calls RenameIndex on helpdesk.TicketMetricEventOrigins. It renames IX_FromUserGroup_Id to IX_UserGroupRemoved_Id and IX_ToUserGroup_Id to IX_UserGroupAdded_Id. Its comment assumes the indexes follow the IX_<column> pattern and were renamed along with the columns. Probably the Up step only renamed the columns, so those index names don't exist under the new names. The rollback then either fails or leaves FromUserGroup_Id and ToUserGroup_Id in place. That breaks the earlier model, which expects UserGroupRemoved_Id and UserGroupAdded_Id.

My plan is to make Down mirror what Up actually does. It should rename FromUserGroup_Id back to UserGroupRemoved_Id and ToUserGroup_Id back to UserGroupAdded_Id with RenameColumn, and leave the indexes alone. I also want to correct the comment so nobody adds index renames back. I still need to check Up to confirm it contains only RenameColumn calls in the opposite direction. A test should apply this migration, roll it back, and check the table has the old column names with its indexes intact.